Several calls in the level flow, such as starting the countdown and showing game results, work only because they pass arguments by parameter name, so renaming a parameter on the receiving method breaks them. Calls should not depend on parameter names. `SetLivesToInitialAmount` should also be callable with no arguments for the ordinary case, where the level is not restarted from the beginning and lives are not refilled by a video.

Today `PlayStartCountdown` is called with `callback:`, and `ShowGameResults` with `newHighScore:`, `didRefuseChest:`, `didAwardChest:` and `awardedChestType:`. Elsewhere, `AddDiamonds` is called with `stringType:` and `stringType2:`. Each of these calls is tied to the callee's parameter names, so a rename on the receiving side breaks the build far from the change. I will pass the same values by position. This only works if each callee really declares its parameters in the order the named calls implied, so I still need to check each signature. `callback` must probably be the first parameter of `PlayStartCountdown`, and `ShowGameResults` must take the high-score flag, refuse flag, award flag and chest type in that order. If any order differs, positional passing silently swaps two bools.

`SetLivesToInitialAmount(bool restartFromBeginning, bool refilledWithVideo)` currently makes every caller spell out both flags. Giving both a default of `false` keeps existing two-argument callers working. The bare call then follows the `!restartFromBeginning` path with no video refill. A test should show that calling it with no arguments gives the same lives as passing `false, false`, that the countdown still fires `OnCountdownFinished`, and that the results screen still gets the right high-score and chest values.